Line types can only describe plain dashes, gaps and dots. A pattern element that draws a shape or a piece of text cannot say which shape font, shape number, text, scale, offset or rotation it uses. Line types and their segments also cannot be written to or read back from a saved drawing. The line type tables and the text and polyline figures need to read and write these patterns, refer to the element kinds by the names the tables use, and choose how a pattern is sized. Complex line types should survive a save and reload intact.

Today `LineTypeSegment` holds a dash length and a `LineTypeElementType` flag with three kinds: `Dash`, `Shape` and `Text`. That is all it holds. `LineTypeSegments` is a `vdArray<LineTypeSegment>` that works out the repeat length and the hidden DPI variant. Neither class implements `IVDSerialise`. A shape or text element therefore has nowhere to keep what it draws, and a whole pattern cannot go through the serializer at all.

I'll make `LineTypeSegment` implement `IVDSerialise` and give it the data a shape or text element needs. That is a `ShapeStyle` to draw with, `Shapenumber`, `ShapeText`, `ShapeScale` defaulting to 1.0, `ShapeOffsetX`/`ShapeOffsetY`, and `ShapeRotation` in radians. I won't serialize `ShapeStyle` itself, because it is a render-side `grTextStyle` object. Instead I'll keep `shapefontfilename` next to it and write that, so the style can be found again by name after loading. The code that does that lookup on load lives elsewhere and still needs a look to confirm it uses this name.

In `Serialize` I'll always write `DashLen` and `Flag`. For `Dash` and the new `LineEnd` kind I'll stop there, since those carry no shape data. Only shape and text elements write the extra fields. `Flag` goes out as an int, and `Shapenumber` is widened to int. `DeSerialize` is a switch on the field name that casts back, for example `(ushort)(int)` for the shape number. It returns true for fields it knows and false otherwise, so the deserializer can handle unknown fields. This assumes the deserializer hands back boxed doubles and ints of exactly those types, which is worth checking against how other `IVDSerialise` classes cast.

The enum gets `LineEnd = 3`, plus `DashLine` and `TextElement` as aliases of `Dash` and `Text`. I'm using aliases rather than renaming because the line type tables use those names. The integer values stay the same, so anything already stored as 0, 1 or 2 keeps its meaning.

`LineTypeSegments` also gets declared `IVDSerialise`. Its own `Serialize`/`DeSerialize` are not part of these edits, so I need to check that it really satisfies the interface, either from `vdArray` or from members elsewhere in the file, and that its segments get written. It also gets a `DrawMethod` property defaulting to `LineTypeDrawMethod.DPISize`. `Update()` and `UpdateBinds(bool clear)` stay empty. The pattern is read from the segments each time it is drawn, and the renders here keep nothing bound to a line type. I could cache a computed pattern in `Update`, but that would add invalidation work with no need behind it now. Callers in the line type table code can still call both methods when segments change or a document is cleared.

Tests should pin down several things. A `Dash` and a `LineEnd` segment serialize only `DashLen` and `Flag`. A `Shape` and a `Text` segment round-trip every shape field, including a `Shapenumber` above 32767 and a non-default `ShapeScale`. `DeSerialize` returns false for an unknown field name. `DashLine` equals `Dash` and `TextElement` equals `Text`. A fresh segment has `ShapeScale` 1.0, and a fresh `LineTypeSegments` has `DrawMethod` set to `DPISize`.